The shared message-box button enum names its single-button choice `OK`, in all capitals, while its other members and the project's naming rules use Pascal case. Renaming that member to `Ok` is wanted so the enum follows the same convention as the rest of the shared utilities and stops drawing analyzer warnings. Every call that asks for a single-button dialog must then use the new name. What the user sees on screen stays the same: the same text, title, icon and one button.

This method shows a message box through `Common.Utilities.Utilities.CrossPlatformUtilities.Utility.GenerateMessageBox` in three places. One follows a successful restart-schedule apply. One follows a failed apply, and it appends `PinPadBaseClass.GetResponseMessage(rc)`. The third fires when the device can't be initialized. Each of these passes `CrossPlatformMessageBoxButtons.OK` with the Information icon and `DeviceAccessor.DeviceSetup.SetupModel.UiTitle` as the title. After the enum member becomes `Ok`, those references will no longer compile, so they have to change here too.

I could leave `OK` in place as an obsolete alias that carries the same value. That avoids touching every caller, but it keeps the nonconforming name alive and lets new code keep using it. A straight rename is cleaner. I'll limit each edit to the enum argument. The wording of the messages, including the inconsistent capitalisation of "Initialize" across files and the Information icon on the failure paths, stays exactly as it is. Changing those would be a separate concern.

The same swap has to happen across the other callers: the logo and forms loader, the update-result helper, the host service's help and port messages, the slide-show code, and probably other files as well. A full build of the solution is the real check, since any missed caller fails to compile. It is also worth checking whether anything maps the enum by name, for example through string parsing or serialization. If so, the name change would matter there in a way the compiler won't catch. A test should confirm that `Ok` still produces a dialog with a single OK button.